The secure-deleted tab does not do its job. Its caption uses the search tab's text, and selecting it never lists the records that were wiped by SQLite's secure_delete. Those wiped records also never reach the deleted-record table. The tab should list only the secure-deleted records, and the deleted tab should keep listing only the ordinarily deleted ones, so that an examiner can tell recoverable deletions apart from wiped space.

At present the SecureDeleteTabItem click handler only sets the tab flags and SelectedTabName and then stops, so the panel stays empty. The presenter's deleted-record path accepts only RECORD_TYPE.DELETED, which means SECURRED records are dropped before any node is built. The tree-list view that could show them sits inside the deleted tab's panel. Rather than build a second view, I want to move tlpDeletedTab into SecuredDeletePnl when the secure tab is selected. I also want DeletedTabItemClick to take a flag that sets IsSecuredDelTabSelected, IsDeletedTabSelected and SelectedTabName to match. The node filter then picks SECURRED or DELETED depending on the selected tab, and the record table admits both types. Clearing m_strlastLoadNodeId forces a reload, because otherwise the view probably treats the same table node as already loaded. Going back to the deleted tab has to move the view back to DeletedPnl and clear that id again. The caption needs its own resource key, which other files probably have to supply.

The test should insert Dave between Carol and Eve and delete him with secure_delete on, so his cell stays a free block. On the secure tab I expect exactly one record, whose columns are empty apart from "<Null>". On the deleted tab I expect exactly one record, and it should contain Bob. Checking both directions shows the view is reloaded and filtered on each switch.